The start wizard asks the environment for walls and floors using the generic "given object" search scope in several places: the current building, the first storey, and the topmost storey. Each plug-in that queries the environment should state its own search scope instead of sharing the generic one, so it is clear from each call site what is being searched. The wizard must keep returning exactly the same walls and floors as today. That includes bearing depth 0 on topmost-storey walls and the attic floor handling.

Today the wizard calls environment.GetObjects with ObjectSearchScope.GivenObject in four places. It does this when checking whether the current building already has walls, when collecting the walls of story1 after the floor is completed, and, for attic or Attika roofs, when collecting the walls and (for Attic only) the floors of the storey at index Stories.Count - 1. In the environment's switch, GivenObject takes the passed object and searches within it. A null object searches the whole document, and an object of an unlisted type gives an empty result.

The environment's scope enum now has a member that its comment credits to the start wizard among others, WholeModel. The switch handles it in the same branch as GivenObject, together with Storey. So switching the wizard's four calls to WholeModel changes the wording at the call site but not the result. I keep passing the same objects: the building, story1, and the topmost storey. The name sounds broader than a search limited to the passed object, but its meaning is set only by that shared branch. I am not changing that branch's behaviour here. The other plug-ins move to their own members the same way: ArCon import to Storey, the facade to Building, wall intersection to the visible-levels scope, and the roof construction and parts list to the document-level ones.

Edge cases follow GivenObject exactly. If CurrentBuilding were null, the null-object path would search the whole document, as it does now. The topmost-storey index expression stays as it is. A test should check that WholeModel and GivenObject return the same collections for a building and for a storey. It should also check that, after an attic roof, only the topmost storey's walls get bearing depth 0, and that its floors are still processed.